The JavaScript bridge class that forwards map clicks from the embedded Chromium browser still calls its form reference `connectForm`. That name is misleading, because the form it holds is the map browser form. It should be renamed so the code reads correctly, with no change in behaviour.

CefCustomObject takes a ChromiumWebBrowser and a Browser form in its constructor and stores them. When JavaScript calls Clicked(name, id), it forwards to GetDescription(id) and UpdatePoint(name, id) on that form. The field is called _connectForm and the constructor parameter connectForm. Those names suggest a connection dialog, but the type is Browser and the methods belong to the map view. Anyone reading the click handler gets a wrong idea of where the calls end up.

I'll rename the field to _mapForm and the parameter to mapForm, and update the two calls in Clicked. I'm renaming rather than retyping or restructuring because the behaviour is correct and only the naming is wrong. The parameter name is part of the constructor signature, but callers that pass arguments by position are unaffected. I still need to check for any call that uses named arguments. The order of the two calls stays the same. A test, if any, only needs to confirm that Clicked still reaches both methods with the same arguments.